Every feature area of the phone tests (guides, friends, bikes, rides and probably others) has its own way of registering a user and logging in on a phone. Each also has its own copy of the combo-box picking helper, and some clean up the phone's storage by hand. In the guides tests, each test body sits inside a lambda handed to a local Run wrapper. This duplication makes the tests harder to read and keep in step. The guides tests should use the shared sign-in steps, with flat, straightforward test bodies that behave as they do today.

Right now the guides test class has a private Run(Action<PhoneProcess, Guid>) wrapper. It calls RegisterAndLogIn(_servers, out Guid userId) from GuidesSteps, keeps phone.Storage, runs the job inside a using block and then deletes the storage directory recursively. Every fact nests its whole body in a lambda passed to Run. Picks on list views go through a static Pick(phone, name, index) helper, and the language combo box is driven by a raw phone.Send("pick " + phone.Number(...) + " 2").

The other areas repeat the same kind of thing with small differences. Friends has its own RegisterAndLogIn and OtherUser. Bikes has its own RegisterAndLogIn and Pick. Rides builds a TortezoAuthenticationClient by hand from a server Uri string. I want one place for signing in, the SignIn steps, that every area imports statically. The phone itself should expose Pick. The guides class then drops its GuidesSteps import, the Run wrapper, and the System and System.IO usings it no longer needs.

I could keep a thin local Run on top of the shared steps, but the lambda nesting adds nothing. A plain C# using declaration, using var phone = StartLoggedIn(_servers, out _), reads better and matches how the bikes tests already look. That only holds if storage cleanup no longer needs to happen in each test. I need to check that the phone process, or the shared step, removes its storage on dispose. If it doesn't, dropping Directory.Delete would leave temporary folders behind, so I should confirm that before relying on it.

Most guides tests ignore the user id, so they discard it. ARemarkIsSentFromTheSettings does need it: it filters _servers.Store.Remarques by UserId and removes that user's entries from Store.Sessions to simulate an ended session. Going by how friends reads result.UserInfos elsewhere, StartLoggedIn probably hands back the registration result through its out parameter. The id then comes from user.UserInfos.Id. Both store accesses still take _servers.Store.Lock, and the session removal still copies the keys with ToList before removing, so the dictionary isn't changed while it is being enumerated.

phone.Pick has to behave like the old Pick helper. It should send the pick command for the numbered control and return the resulting screen, because the bikes tests assert on its return value. It also has to work for combo boxes, since V2ComboBoxLangues now goes through it instead of the hand-built command. The indexes stay 1-based as before: list rows 1 and 2, language item 2. The other steps files (GuidesSteps, FriendsSteps, BikesSteps) probably lose their sign-in and pick helpers or disappear entirely. RideSteps moves to taking PhoneServers and builds its backend client from Servers.Scheme and HostName. Any remaining references need checking so the project still builds.

No assertion text changes. The expected screens for guide detail, mounting guides, extra services, language switch, remarks and the credits/protection/BCR pages stay exactly as they are. The tests should still show that the guides open on their detail, that a guide without extras hides the link, image and video, and that a web-address service is handed to the phone. They should also show that switching to English changes the texts, that an empty remark is still recorded, that an ended session produces the error popup while keeping the typed text, and that the BCR page opens from a push notification. Passing unchanged after the move is the evidence that the shared sign-in is equivalent.